When the email-send request returns a body that cannot be parsed, the failure is raised inside the upload completion callback instead of in the sending method. It escapes the method's own error handling, so `SuccessfullySent` may not reflect the failure. Parsing failures should be handled like any other send failure.

Right now the `UploadStringCompleted` handler deserializes `e.Result` into a `CommandResponse` and sets `SuccessfullySent` from `response.Status == 200`. That code runs in the event callback, not in the awaited flow. A malformed body, or a `null` response that makes `response.Status` throw, is therefore not caught by the try/catch around `UploadStringTaskAsync`. I can count on the result being set by the time the await resumes.

I'll have the handler only store the body in a local `responseJson` and do the deserialization and status check after the await, inside the existing try. Another file wraps the parse in a try/catch inside the handler instead. Here, keeping one catch block is simpler. If the request errors, the await throws before parsing, so a null `responseJson` shouldn't reach `DeserializeObject`. The other WebClient callers probably need the same move. A test should feed an invalid body and a body reporting a non-200 status and check that `SuccessfullySent` ends up false in both cases.